When a required claim is configured with a claim type but no usable values (none listed, or only empty strings), the built authorization policy adds no requirement for it, so users without that claim still pass. A claim type listed on its own should at least require that the user holds the claim.

Right now, for each required claim with a non-empty ClaimType, the policy builder calls RequireClaim in two ways. It adds one requirement over the filtered AllowedValues, where any one value satisfies it. It also adds one requirement per required value, so every such value must be present. If AllowedValues is null, empty, or only empty strings, and the per-value block adds nothing, the claim type is silently dropped. A configuration that names only a claim type then enforces nothing. That is surprising, and it is probably not what whoever wrote the config meant.

I will track whether either branch actually called RequireClaim with a value. If neither did, I fall back to the presence-only RequireClaim(ClaimType). I am not adding a presence check alongside the value checks, because a value requirement already implies the claim is present. Tests should cover three cases, each checked against a user holding the claim with any value and a user lacking it: a claim type with no values, one with only empty strings, and one with real values. In the last case the user must still need a matching value, not just any value.